The journal listing for a date range fails or shows the wrong description. Each returned row (date, journal code, account code and name, debit, credit) should carry the description of its own journal entry, so the report loads and reads correctly.

The query joins jurnal, detailjurnal and akun. It qualifies every selected column with a table alias except keterangan. If more than one of these tables has a column by that name, Firebird probably rejects the statement as ambiguous. Even if it does not, the query does not say which description it means. Other columns such as j.tanggal, a.kode and dj.jumlah are already qualified, so this one looks like an oversight.

I will qualify the column as j.keterangan. The description the report needs belongs to the journal header, not to a detail line or an account, so choosing dj or a instead would be wrong. The output column name stays keterangan, so whatever maps the rows should not need to change, though that is worth a quick check. The date filter and the debit/credit CASE logic stay as they are. A test should run the query over a range that contains journals with several detail lines. It should check that the query succeeds and that every row's keterangan equals the parent jurnal's keterangan.